The entity-import screen saves its settings by calling the configuration save with request-type arguments that no longer fit. One call even passes the receipts request instead of the entity-import one. Every save on this screen should store the whole current configuration in the same way the other screens now do. That keeps the remembered paths and defaults consistent.

This screen saves configuration in three places. The first is after storing the default country and price-list indexes. The second is after appending a new Excel path to RutasExcelEntidades, but only when cmbRutaArchivo lacks an exact match. The third is after remembering RutaExcelEntidadesSeleccionada for ASCII-only paths. Each call passes a Configfile_requests value plus string.Empty. The append case passes the recibos value, which looks like a copy-paste slip, so the new path may never be written as part of entity-import settings. The other screens are moving to a parameterless GuardarConfiguracion that persists everything. The old overload taking a request enum probably should not stay around as a second way to save.

So I replace all three calls with the parameterless form and leave the guard conditions alone. Because the full configuration is written, the wrong-enum question simply goes away. I still need to check that no other caller in the project uses the enum-based overload, and whether the Configfile_requests enum is still needed. A test should add a new path, reload the configuration, and confirm that both the path list and the selected path persist.